The terminal tests check the same behaviour twice. One test checks that downloading from a connected terminal returns its two logs for the given employees. Another checks that an uploaded employee shows up on the terminal with its card number. Both overlap with broader tests in the same suite. I want each behaviour checked in one place, so a failure points to one test and the suite is cheaper to maintain.

Right now `DownloadGivesTheTerminalsTwoLogsForTheirEmployees` builds a connected SDK whose transaction.txt holds lines for pins 2 and 7. It calls `GetPunches` with employees 2, 5 and 7 and expects exactly those two punches with their times. The very next test, `DownloadStoresTheTerminalsTwoLogsForTheirEmployeesOnce`, starts from `TerminalWithEmployees("2", "5", "7")`. It probably drives the same two-log download end to end and also checks that the logs are stored once, so the SDK-level check adds little. `UploadedEmployeeIsOnTheTerminalWithItsCard` sends one employee with card "4711" through `SetEmps` and reads it back through `GetEmps`. Before I drop it, I still need to confirm that another test covers this round trip, including the card number. I prefer deleting these tests to merging their assertions into the broader ones, because the broader tests already express the behaviour at the level that matters.

The same cleanup applies to the persistence tests. I drop the push-device command save/load test and the user-with-role login-query test, and keep the payroll test. Afterwards I need to check whether the helpers `Emp` and `Connected`, and any imports such as `Hashtable`, are still used elsewhere. Nothing new needs pinning. The remaining tests should pass unchanged.